The reward-collection code in the level-complete screen is hard to read because of its local names. The coin icon is held in a variable named `imageShkurka`, which doesn't say what it is. The flying-coins component is called `fc`, the pivot callback's argument is `obj`, and the font-scaling coroutine's text parameter is `ft`. Anyone changing the reward animation has to stop and decode these names. The local and parameter names should describe what they hold. The rename must not change behaviour: the tweens, timings, coin sending and wallet callback should work exactly as they do now.

`RewardButton` finds two children under the button's `container`: the `reward` text and the `coinPic` image. It reparents both to this transform and then runs a chain of LeanTween animations. The coin image is stored as `imageShkurka`, a name whose meaning is unclear and which says nothing about the object. From that image the method finds `coinsSender` and gets its `FlyingCoins2` component, storing it as `fc`. It scales that object, and once the move tweens finish it calls `Init(rewardCoins, coinsReceiver, 0.5f)` and subscribes `OnCoinsInWallet` to `onComplete`. Two helpers sit below it: `onPivotUpdate`, whose parameter is the vague `obj`, and `ScaleFont`, which calls its `Text` argument `ft`.

The problem is only readability, so the fix is renaming. I'll call the image `coinImage`, since the lookup path is `container/coinPic`. The component becomes `coinsSender`, matching the child's name in the hierarchy, so the code and the scene use the same word. In `onPivotUpdate` the parameter becomes `target`, because it is the object the tween drives. In `ScaleFont` it becomes `text`. The type is `Text`, and C# is case-sensitive, so a parameter named `text` compiles cleanly. I thought about going further: adding a pattern match in `onPivotUpdate` to drop the repeated casts, or typing the component variable differently. Both would change code shape beyond naming, and the request is to keep behaviour identical, so I'll stay with pure renames and leave the casts as they are.

The main edge case is the closures. `coinsSender` is captured by the nested `setOnComplete` lambdas, so every use inside them has to be renamed too, or the build breaks. A local named `coinsSender` could also shadow a field of the same name on the class. That needs a quick search of the class before I pick the name. If such a field exists, the lambdas would silently bind to the local, and that is what they should do here, but I want to confirm it.

The string arguments to `Find` stay exactly as they are: `"container/reward"`, `"container/coinPic"` and `"coinsSender"`. They refer to scene hierarchy names, not variables. The method signatures of `onPivotUpdate` and `ScaleFont` keep the same types and order. The `setOnUpdate(onPivotUpdate)` and any `StartCoroutine(ScaleFont(...))` calls bind positionally, so only parameter names change and no caller should need edits. Named-argument calls elsewhere would break, and I'll grep for `ft:` or `obj:` to rule that out.

There's no new logic to test, so the check is a compile plus a manual run through level completion. The coin icon should move and scale, the reward text pivot should tween to 0.5, the coins should fly to the receiver, and the wallet callback should fire once.